The device-type enum for POS hardware has been renamed, and `Payment_Terminal` is no longer the name for payment terminals. The portrait POS terminal dialog still uses the old name. It must tag its device with the current terminal type so the project builds and saved terminals are listed as terminals.

The dialog sets the device type in two places. The `Model` parameter defaults to a new `PosHardwareDto` built with `PosDeviceType.Payment_Terminal`. `OnInitialized` then assigns `Payment_Terminal` to `Model.DeviceType` again, whatever the caller passed in. After that it deserializes `Model.Settings` into `PosHardwarePosTerminalSettings`, or uses new settings when the string is blank or deserializes to null. Both references to the old name have to move to `PosDeviceType.POSTerminal`. Changing only one would either fail to compile or leave the default and the forced value out of step. I keep the overwrite in `OnInitialized`, so an existing device opened here is still saved as a terminal. An alias for the old name would only keep two spellings alive.

Elsewhere, the register component now builds printers with `PosDeviceType.Printer` and filters terminals on `PosDeviceType.PosTerminal`. That casing differs from `POSTerminal`. C# is case-sensitive, so I need to check the enum and make sure the value this dialog writes is the one that filter matches. If they differ, terminals saved here would silently drop out of the list. A test should check that after initialization the model's type is the terminal value, whether the dialog starts from the default or from a model of another type. It should also check that such a device ends up in `PosTerminals` and not `Printers`.